Several private identifiers across the transform code are misspelled. There is `commmand` with three m's in the process runner, `_pagingettings` in both JSON paging handlers, and `RunIntegationTest` and `trimedName` in the interop client. The typos make the code harder to read and to search. They also get copied when new code is written. I want these names spelled correctly everywhere they occur. Behaviour, public signatures and messages must stay exactly as they are, so this is a pure readability cleanup.

In the process runner, `RunProcess` takes a parameter named `commmand`, with three m's. It is used throughout the method. It supplies `Path` and `Arguments` to the `ProcessStartInfo`. It is passed as a format argument to `TASK_PROCESS_UNKNOWN_RESULT` and `TASK_PROCESS_ERROR_RESULT` when warnings are reported for a non-zero exit code. Its `ToString()` feeds `TASK_PROCESS_COULD_NOT_LAUNCH` in the catch block. The name is only a typo; nothing about the logic is wrong.

The fix is to rename it to `command` at every use inside the method. Because it is a parameter of a private method, the rename can only affect callers in the same class, and only those that use named arguments. Every reference has to change together or the method won't compile, so the compiler catches any I miss. I'll handle the sibling typos the same way. `_pagingettings` becomes `_pagingSettings` in both `JSONResponsePageRequest` classes. `RunIntegationTest` becomes `RunIntegrationTest` and `trimedName` becomes `trimmedName` in the interop client. All of these are private members or locals, so a compiler-driven rename is enough.

I am leaving everything else alone on purpose. That includes the format strings, the argument order, the error-action switch, and oddities such as the `REPONSE` spelling in a resource key name. Resource keys are used across files, and renaming them is a separate change. No new test is needed beyond the existing suite building and passing unchanged. If anything, a test should confirm that the failure messages still include the command text.